The LUT menu view model is hard to read because many local variables have generic or meaningless names: obj, text, array, array2, list, source, observableCollection, selectableMenuItem, paramPath2, and a misspelled basItems. In AddCustomLutFiles the result of AddCustomLut is even called name, though it is really a file path. Please give these locals names that say what they hold, so that reviewers and future maintainers can follow the menu-building and LUT-import logic without tracing each variable. Menu contents, ordering and file handling must stay exactly as they are.

The view model builds the LUT dropdown: fixed actions at the top, an optional recent block, the custom, purchased and membership submenus, per-folder custom categories, and then all base LUTs. It also handles importing custom LUT files. The logic works, but the locals read like placeholders. In AddCustomLutFiles the dialog is obj, and the value returned by AddCustomLut is stored in name and passed to LoadLut, even though AddCustomLut returns the path of the copied file. That mislabel is the one that could actually mislead someone, since it suggests LoadLut takes a display name.

My plan is a rename-only pass with no behavioural change. obj becomes dialog. AddCustomLut's text becomes copiedPath, and the caller's name becomes copiedPath too, so the value reads the same on both sides. In the multi-file branch paramPath2 adds nothing, so I index dialog.FileNames[i] directly. The redundant alias array2 in CreateCustomFoldersList goes away, and the loop runs straight over folders, with each entry named folder instead of allFilesFromFolder. Collections that are built up and returned become menuItems or items, the three submenu factories use submenu, basItems becomes baseItems, source becomes subCategoryItems, and the JSON read in GetCategoryConfig becomes configJson.

I considered doing more while I am in here. I could turn the three nearly identical submenu factories into one helper, or make the for loops into foreach. I am not doing that now. Those would be structural changes that need their own review, and keeping this to renames means the result can be checked by eye. For the same reason I leave menuItemsList and category in CreateCustomFoldersList alone, since they already read well enough.

There are a few places where I need to be careful. AddCustomLut has a lambda that captures the copied path inside _customLutFiles.All, and that capture has to be renamed consistently or it will bind to the wrong thing. In GetMenuItems, _membershipsItemsPosition is still taken from the collection's Count before the membership submenu is added. The comment there explains that OnUserChanged inserts at that slot later, so the order of those statements must not move. The closure in UpdateCheckedInRecentList uses the hash set inside ForEachNullSafe, and it must refer to the renamed baseItems. Nothing outside the file should be affected, because every renamed symbol is a local.

Tests should confirm that nothing observable shifted. Importing a single LUT should still copy it into the custom resources directory, add one DeletableMenuItem, rebuild the menu and load the copied path. Importing several files should add each one without loading any. Re-importing a file whose copied path is already among the custom items should not add a duplicate. Folders equal to the membership or purchased directory should still be skipped when building custom categories. Also, _membershipsItemsPosition should equal the item count just before the membership submenu would go in, whether or not that submenu is present.

Existing tests around menu composition and import probably already cover most of this. Running them unchanged is the main check that the rename preserved behaviour, since no test should need any edit.